In GetSymmetricAlgorithm, the array built by splitting the enum name on underscores is called `algorithms`, but it holds the parts of a single name: algorithm, key size, cipher mode, and for Rijndael the block size. Rename it so readers aren't misled. Behaviour must not change.

GetSymmetricAlgorithm turns the SymmetricCryptoAlgorithm value into a string and splits it on '_'. Index 0 picks the provider (AES, Rijndael, RC2, and others). Index 1 is parsed into KeySize. Index 2 selects the CipherMode. For Rijndael only, index 3 is parsed into BlockSize. The local is named `algorithms`, which suggests a collection of several algorithms. That misreads the indexing: `algorithms[1]` is a key size, not a second algorithm. I'm renaming it to `nameParts`, which says what the array actually holds.

The change is a pure rename inside one method, so every use of the variable has to change together. That covers both switch expressions and the two int.Parse calls. No other code refers to a method-local, so nothing outside needs to follow. I'm deliberately not restructuring the parsing or adding validation of the index count here; that would change behaviour. Existing tests of this method should pass unchanged. A useful check is that a Rijndael value still gets its block size, key size and mode from the same positions as before.